The database picker's column widths do not scale the same way as the rest of the dialog. When the form is auto-scaled, the code, EIK and database columns and the company column's minimum come out too narrow or too wide next to everything else. They should grow in step with the form's own scaling.

Right now the resize handler sizes the three short columns at 60, 120 and 240 logical pixels through LogicalToDeviceUnits. It gives the company column what is left after subtracting those widths and SystemInformation.VerticalScrollBarWidth, with a floor of 200 logical pixels. LogicalToDeviceUnits scales by the control's device DPI. The rest of the form is scaled by the WinForms auto-scaling pass, which does not have to use the same ratio, for example when scaling follows the font. So the list columns can end up out of proportion with the controls around them. I will multiply each logical width by AutoScaleFactor.Width instead, so the columns use the same factor the form applied to its layout. That factor is available on the form itself.

The casts truncate rather than round, which can cost at most a pixel and does not matter here. The Math.Max floor still keeps the company column from collapsing when the window is narrow. Other places in the dialog that size things with LogicalToDeviceUnits probably need the same treatment so nothing mixes the two factors. A test should check that at a factor of 1 the widths are 60, 120 and 240, with a 200 floor. At a larger factor, all four should scale by exactly that factor.